The diagnostics screen has no test for cuvette mode. Switching to cuvette acquisition, picking a cuvette size, heating and stirring could all break without anyone noticing. I want a UI-level test that checks each of these: selecting cuvette mode, the path length shown in the record grid, the heat handshake with the board, and the stirrer starting low.

The existing tests drive the diagnostics form through the Instrument helpers. They start a fresh archive, open the menu, press or touch named controls by handler name, and poll with Instrument.Until against the simulated board. Nothing covers the cuvette branch. I'll add one fact that follows the real user path. It presses the tsmCuvette menu item and asserts that Global.archiveCurve.Acquisition_Mod becomes "Cuvette". It then touches picCuvetteSize and checks that the second column header of gridRecord reads "5 mm". That pins down the naming of the path length in the grid, not just some internal field.

For heat, pressing picHeat should set Global.isHeatingNow right away. The flag should clear only after the board reports hot, so I'll wait up to 40 with Until instead of asserting immediately. The simulated board probably needs time to reach temperature. The stirrer should start at the low setting, so after touching picStirControl I'll poll Global.COMM.Status for "STIR_LOW" within 5. I'll run everything inside Instrument.OnUi, as the neighbouring tests do. No production code changes.